The voter card no longer compiles against the current ExtDeskNet layout API, and several other desk files fail the same way. The phone-extension text boxes pass their label through a parameter name the library no longer uses. The smart-label cell phone box is called with one argument fewer than the library now expects. The build has to succeed again, and the card has to behave as it does today. Each extension box must still have no label of its own, share its phone box's label on the same row, and notify the phone change handler.

On the voter card, each phone number has two controls: a phone box built by `layout.CreatePhoneBox` and an extension text box built by `layout.CreateTextBox`. The extension box gets a null label, a width of 130 and its `sqlvoter` column, and then calls `ShareLabel` on the phone box beside it. Edits to either control are routed to `OnTextChanged_Phone`, through `RegisterContentChanged` on the phone box and `ExtDesk_Control_ExtensionMethods.RegisterTextChanged` on the extension box. The cell phone is the exception: it goes through `CreatePhoneBox_SmartLabel` with `context.globalLabel.General_Cell` as its label.

These calls break because the `CreateTextBox` label parameter is now named `strLabel`. Every `text: null` argument therefore fails to bind. The same drift appears in other files. `ExtCore_Exception` no longer takes `source:` but `strMessage:` or `strMember:`. `LoadRowsForEvent` now takes the connection first. `IsBuilt` is called through `ExtDesk_TabPage` rather than as an instance method. So this is one API realignment spread over several files, and this card is one part of it.

I keep the argument named and only rename it. I don't drop the name and pass a bare `null` positionally. `CreateTextBox` probably has several overloads, since other callers pass five or six arguments, and a bare null in the first position could become ambiguous or bind to an overload I don't intend. Naming `strLabel` pins the call to the label-taking overload. The positional `130` and `sqlvoter` column that follow it still line up, because the named argument sits in its own position. I leave the layout, widths and columns unchanged.

`CreatePhoneBox_SmartLabel` now wants a trailing bool, and elsewhere `CreateTextBox` for the file path also gains a trailing `true`. I plan to pass `true` for the cell phone box. I still need to check in ExtDeskNet what that flag controls, and confirm that `true` gives the same label and behaviour the cell box had before. If it doesn't, I pick the value that keeps the card looking as it does now. Neither the other phone boxes nor the extension boxes take this argument.

I also add `using ExtDeskNet;` at the top of this file and of its neighbours. Most types here stay fully qualified. The directive is probably what lets the instance-style calls (`ShareLabel`, `RegisterContentChanged`) resolve, if they are extension methods defined in that namespace. The static `RegisterTextChanged` calls are already written through the class and keep working either way. I still need to look at which of the other files only needed the directive and which needed real call-site edits.

The first check is simply that the solution builds with no binding or overload errors in these files. Beyond that, a test or a manual pass on the voter card should confirm five things for every number (home, alt, alt 2, cell, work, work direct, fax, work fax):
- the extension box renders with no label of its own;
- it sits on the same row as its phone box;
- typing in it triggers `OnTextChanged_Phone`;
- the saved extension still lands in the matching `sqlvoter` column;
- the cell box's smart label still shows `General_Cell`.